In `fillIntSlabDataToTempDS`, the local dataset and loop row that hold interest slab *items* are called `myIntSlabDS` and `myIntSlabRow`. Those names read as if they held slabs themselves, which is misleading next to `myIntSlabTrDetRow`. Rename them so the names match what they contain, with no change in behaviour.

The method builds an `IntSlabItem`, calls `getDPIntSlabItemList()` and stores the result in `myIntSlabDS`. It then walks its first table with a row variable `myIntSlabRow`, reading `IntSlabItemID` from each row into the temp dataset. The data is item-level, but the names leave out "Item". Beside `myIntSlabTrDetRow`, which comes from the source dataset, that makes it hard to tell which row belongs to which source. I'll rename them to `myIntSlabItemDS` and `myIntSlabItemRow`, which match the object type and the column being read.

The rename is purely local. Both variables are declared inside this method, so no other file or caller needs touching. I still need to check the rest of the loop body, past the comment about item ids, and update every use of `myIntSlabRow` there, or the build will break. Logic, column names and the upper-case id comparison all stay the same. No new test is needed beyond confirming it compiles and the existing temp-dataset output is unchanged.